The developer test form no longer builds or matches the rest of the application. The shared settings, connection, web client and record-store members it uses have been renamed to descriptive names elsewhere, and the form still refers to the old short names. The "show busy" test button should open the wait form, since that is the busy indicator now under test, not the auxiliary dialog. I also want a quick way on this form to see which folder name a typed path yields as its last folder (for "C:\a\b\c.txt", "b"), shown in the answer box.

Today the test form's DAV010 restore routine builds an OdbcRecordStore from AppGlobals.cxr. It sets StartupModule.Ini.ClientInfo.clw, cly and clz, creates AppGlobals.cwj from ClientInfo.cjo(0), points its log at AppGlobals.cwk, calls SyncFolderTree with settings.bmf, and closes the store with dck(False). The other modules that share this state, the uploader and the main forms, now use Ini.Settings with ReservedText1, ReservedText3, ReservedNumber1 and Servers(n).BasePath, and AppGlobals.WebClient and WebLogFilePath. They also call pathBuilder.bzuMakeServerKey and backupSettings.bmfGetTimeStamp. So this form is the piece left behind, and it has to follow the same names or the project will not compile.

I am mapping each old member to its new one the same way the uploader does, so both paths keep writing ReservedText1, ReservedText3 and ReservedNumber1 in the same order: server key from Servers(0).BasePath, code "9999", number 9. The client is built from Servers(0). For the connection I use AppGlobals.MainConnection. The main form's log gateway now takes LogConnection, but the store here reads and writes dav010, which is the main data, not a log. The store's close call becomes Dispose(False), keeping the False argument. The nearby comment still says "dck", so it is worth updating to match. The order stays as it is: the table is created, dav010 is emptied, the folder tree is resynced, the store is disposed regardless of the result, and the completion message appears only when ret is 0 or more.

The busy button only needs to open WaitForm modally in place of AuxiliaryDialog. I should check that WaitForm can be shown modally and closed by the user. Otherwise the test form will hang.

For the last-folder helper I split the trimmed path text on both backslash and forward slash, so local and WebDAV-style paths both work. I then take the second-to-last segment when there are at least two segments, and an empty string otherwise. The edge cases follow from the split. A bare file name or empty text gives one segment, so the result is "". A path like "\c.txt" gives an empty first segment, so the result is also "". A trailing separator, as in "C:\a\b\", leaves an empty last segment, so the result is "b", which is the folder itself. That is fine for a test tool. I am writing the handler without a Handles clause, so it still has to be wired to a button in the designer, and that needs a look.

A test should check that "C:\a\b\c.txt" and "/a/b/c.txt" both show "b", and that "c.txt" and empty input show nothing. For the restore path, the project should compile with no remaining references to the old short names. After a run, the Settings fields should hold "9999" and 9.